In the port vignette, once every screw is out, the game keeps resetting to the post-screw state every update. This wipes out later progress such as opening the box or removing the coil. Separately, after the bio-coil is removed it still shows in the box. The screw transition should fire only once, and the coil should be hidden once removed.

The update path checks allScrewsRemoved() and calls setToPostScrewState() whenever it returns true. Nothing looks at the current vignetteState. Once the last screw is out that condition stays true forever, so every later pass pushes the vignette back to the post-screw state. That probably undoes BoxOpened and BioCoilRemoved as soon as they are reached. I'll also require vignetteState to be RemovingScrews, so the transition fires exactly once, on the way out of that state. I'm keeping this guard next to the check rather than clearing screw bookkeeping, because the screws really are still out and other code may rely on that.

In the state-visuals switch, BioCoilRemoved copies BoxOpened, coil included, so the coil is set active when it should be hidden. I'll set it inactive and keep the null check, since the coil may already be destroyed. I'll update the comment to match. A test should remove all screws, advance to BoxOpened and then BioCoilRemoved, and confirm the state stays put across updates with the coil not visible.